The hearth lets players pick sacrifices, and each one is meant to stack up to its level, but today a sacrifice does nothing at the hearth. It burns no goods, grants no effect, and ignores the stack limits that effects set. Sacrifices should work like this: a player sets how many stacks of a sacrifice are active, within the allowed maximum. Each stack holds the sacrifice's effect and keeps burning its good for the sacrifice's time, which effects may lengthen. When storage runs out of the good, the sacrifice goes out. When the allowed maximum drops, existing stacks shrink to fit.

Right now the hearth's update only handles its own fuel. It counts down burningTimeLeft, calls Refuel when that runs out, and sets isUsingFire. OnFinished places the villager hooks and adds the VillagersPositioner. Nothing reads model.sacrificeRecipes, and the hearth state has nowhere to keep stack counts or timers. The sacrifice recipe is only a name plus maxLevel, so it has no good, burning time or effect the hearth could act on. I'm adding those to the recipe and two dictionaries keyed by recipe name to the state: stacks and time left. I'm also adding two queries to the effects service: the max stacks for a recipe and the sacrifice burning-rate multiplier.

The core is one setter that clamps the requested stacks to between 0 and GetMaxStacksFor. It applies the recipe's effect once per stack gained and removes it once per stack lost, using the Building context with this building's ModelName and Id. Then it stores the count. I chose to apply and remove per stack, rather than treating the effect as on or off, so that two stacks really give twice the effect. Keeping all changes in this one setter also means the player's choice, running out of goods, and a lowered cap all take the same path, and the applied effect count can't drift from the stored count.

For burning, every recipe with stacks above zero counts its timer down by Time.deltaTime. When the timer reaches zero, the hearth charges the good times the stack count in one go, under StorageOperationType.HearthSacrifice. It then resets the timer to burningTime times GetHearthSacraficeRate. If storage holds less than that amount, I set the stacks to 0, which also strips every applied effect. A new sacrifice has no timer entry yet, so GetSafe gives 0 and the first payment is taken on the next tick. Paying up front seems right. When the cap changes, I subscribe to OnSacrificeStacksChanged in OnFinished and re-set each recipe to its current count, so the clamp trims any excess. The subscription is tied to the building's lifetime with AddTo.

Tests should check that raising stacks applies the effect once per new stack and lowering removes the same number. Requests above the cap or below zero should clamp. Each burn should remove good times stacks and restart the timer scaled by the rate. A shortfall in storage should zero the stacks and remove all effects. Lowering the max through the subject should shrink stacks that are already active.